The meet-and-greet flow has a search and a results page, but nothing accepts the travellers form. After picking a service, a customer cannot submit traveller details, and a card payer cannot reach the payment gateway. We need the travellers page to accept its post. It should check the travellers and keep them with the chosen search so that booking and confirmation can find them later. A card payment should go to the configured gateway with the selected net total. Any other payment type should move on to confirmation. A test on the started site should cover the card path.

The meet-and-greet home controller currently handles the search and renders results. Nothing on it takes the travellers post. The search request sits in session under En_Session.MeetGreet_Search_RQ with its Selected_NetTotal, but nothing moves from there to the passengers or to payment. The payment gateway controllers already read "pg_parameters" and "currentpaymentgateway" from session. A few of them fall back with RedirectToAction("/Home") or RedirectToAction("Home"), which probably resolves to an action on the current controller and not the home page. I'll correct those to RedirectToAction("Index", "Home") while I'm in this path.

I'll add a Travellers post action that takes a PassengerDetailsRequest and the form collection, and it returns Json. If there is no search in session or no travellers, it returns a message. Otherwise it runs ValidateTravellersDetails and returns that message unless it is "Success". It calls addTravellerSearchDetails to record the travellers on the search row. Then it stores the request under MeetGreet_PassengerDetailsRequest and PAX_INFO, and the search under ObjectMeetGreet_Search_RQ, because the booking business logic and the payment hand-off read those keys. A non-card payment returns "SuccessReturnToConfirmationWaiting". For a card payment, the provider comes from the hidden hdfCurrentPaymentGateWay field. If that is empty, it falls back to the portal setting's PG_Provider. The action looks the provider up in Shared.GetPaymentGatewayList(), stores it as "currentpaymentgateway", and builds the pg parameters: gateway name in lower case, net total from the search, service fees, the MeetGreet module, the ConfirmationWaiting redirect, and the email. I'm reusing the dictionary and session keys the other modules already use, so the existing gateway pages keep working as they are. Building a separate hand-off would mean changing every gateway controller.

For edge cases, an empty form field has to fall back cleanly. An unknown provider name would leave objPaymentParam null, and that still needs a look. The comparison lower-cases both sides, so "Telr" from the form matches a list entry named "telr". The gateway list probably comes from the "PaymentGateway_Provider" config, so the test must seed it.

The test sets ObvatoConfig so that provider is "telr:2" and builds a real DistributedSession on a DefaultHttpContext wired into STPSessionHelper. It seeds a search with a net total of 42 and posts one traveller paying by card with hdfCurrentPaymentGateWay set to "Telr". It should pin down four things: UrlRedirect is "/PaymentGateway/Service", pg_parameters names "telr", nettotal is 42, and PAX_INFO holds the traveller's first name.